In the menu script several fields and locals have terse or unclear names. These include `mytext`, `namesonly`, `lc`, `ab`, `wc` and `wt`. A reader has to trace each use to learn what it holds. This is worst for `namesonly`, which sits right next to a nine-entry `names` array with different indexing, so confusing the two is an easy mistake. The names should say what each one holds: the loaded text asset, the per-character name list, the level-change labels, the AI behaviour labels, the window sizes and the window types. Behaviour and all displayed text must stay exactly as they are.

Right now `mytext` is a private string field that two separate start routines assign. `TextCharaGalleryStart` loads the ArtsGuide text asset into it, and `TextMiddleStart` loads TrackLength. The matching update methods then split it on newlines. The gallery uses one line per entry, indexed by `Item0p`. The middle text parses comma-separated columns 2, 3 and 4 to compute `cut`. The name `mytext` says nothing except that it is text. Since one field serves two different assets depending on which component mode runs, I want a name that describes its role, which is text loaded from Resources. I don't want a name tied to one asset. `loadedText` fits both users.

`namesonly` is the eight-entry list indexed by character number. It sits beside `names`, which has nine entries indexed by the select cursor, with a random slot at position 4. The doc comment on `names` already contrasts the two. A clearer name makes the difference obvious at each call site: the gallery unlock hint divides `Item0p` by 6, and the league result messages use `GameSettings.LeagueCharacter`. I'm choosing `characterNames`. The comment that mentions the old name has to change with it, or it will point at something that no longer exists.

The locals in the Update text block are `lc` and `ab` on the FreeFinal page and `wc` and `wt` on the PreferenceIndex page. They are label tables indexed by enum casts. Their meaning can only be read from the Japanese strings and the enum on the other side of the index. I'm renaming them to `levelChanges`, `aiBehaviours`, `windowSizes` and `windowTypes`. The comment about keeping the arrays in enum order stays valid without edits.

I considered a bigger cleanup. One option was splitting `mytext` into two fields, one per asset. Another was hoisting the label arrays to static readonly fields so they aren't allocated every frame. Both would change structure or allocation behaviour. I want this to be a pure rename with zero semantic risk, so those ideas can wait for a separate change. For the same reason I'm leaving the repeated `Split` calls in the `cut` computation alone. They parse the same line several times, but rewriting them here would mix a refactor into a rename.

The fields are private and the arrays are locals, so nothing outside this class should reference them. Unity serialization shouldn't be affected either, because private fields without a serialization attribute aren't serialized. Probably no scene or prefab data depends on these names, but I'll do a quick project-wide search for `mytext` and `namesonly` to be sure. I also need to catch every use. `mytext` appears in two start methods, the gallery update and both `cut` lines. `namesonly` appears in the gallery hint and the two league messages. A missed use would simply fail to compile, so the compiler guards this change well.

There's little to pin down in a test beyond unchanged output. The checks I care about are these. The gallery text for a given `Item0p` still shows the matching ArtsGuide line or the unlock hint with the right character name. The FreeFinal and preference summaries still render the same labels for each enum value. The league result messages still name `GameSettings.LeagueCharacter` correctly. A compile plus a visual pass over those menu pages should confirm that nothing shifted.